The case-detection and tokenization settings use internal-sounding enum names (smart case detection vs. case-insensitive, token-based vs. sub-token-based). The rest of the project now uses plain two-state names for these options, so the code that loads settings from the INI file no longer compiles. The loader should keep mapping the stored true/false flags the same way as before: true means case detection is automatic and tokenization is on, false means case is ignored and tokenization is off. Existing INI files must load unchanged.

The INI loader reads each key through iniFileReader.Read with an out parameter and copies the value into the SyviZaSettings_VM singleton. For CaseDetection and TokenizationMode it reads a bool and turns it into an enum value with a ternary: true gives SmartCaseDetection or TokenBased, false gives CaseInsensitive or SubTokenBased. Those enum members are being renamed to Auto/Ignore and On/Off, so both ternaries have to use the new names. The true/false mapping stays exactly the same, which keeps existing INI files meaning what they meant.

The FileVersion and CheckAppUpdate reads declare their out variables with var. Read probably has, or is getting, overloads that differ only in the type of the out parameter. In that case `out var` cannot pick an overload and the call is ambiguous. I'll declare the types explicitly: string for strValue, bool for bValue. The later reads reuse these variables, so their declared types matter. bValue has to stay bool so the Filter reads still resolve to the bool overload.

This file is not the only place that uses the renamed members. Anything that writes these settings back to the INI, UI bindings, converters and comparisons elsewhere all still need a look, so that every reference uses the new names and the written flag still matches what the reader expects. A test should load an INI with CaseDetection's key and Tokenization set to true and then to false. It should check that the results are Auto/On and Ignore/Off. A save-then-load round trip should return the same enum values.